When a later import brings in an older revision of an activity, the new record stays enabled alongside the newer one. For example, importing revision "B" and then revision "A" of the same activity code leaves two enabled activities. Only the revision whose name sorts last should remain enabled, so users do not see stale duplicates.

In ActivityImporter, after an import model is turned into dbEntity, the code picks activityWithLastName by ordering by Name and taking LastOrDefault. It then loops over existingActivities, and for each one that is not activityWithLastName it probably disables it. The entity being imported is never part of that loop. So when it is not the last by name, as with "A" arriving after "B", nothing disables it, and both end up enabled. When the new revision does sort last, the older ones are handled and the bug stays hidden, which is probably why it went unnoticed.

The smallest fix is to run the loop over existingActivities.Concat([dbEntity]). That way the imported entity is judged by the same rule as the rest, and the enable logic stays in one place. It is worth checking that activityWithLastName is chosen from a set that includes dbEntity. Otherwise dbEntity could wrongly be disabled even when it sorts last. The test imports "B" and then "A" for code J-1 through /api/BetaGammaActivity/ImportFromJson. It asserts that each call succeeds and adds or updates exactly one record. It then asserts that "Job (B)" is the only enabled activity with that code.